The signing code no longer builds against the updated PKCS#11 wrapper library. That library's return-value enumeration now uses the specification's own names, such as the CKR_… forms, in place of the older PascalCase members like TokenNotPresent or ArgumentsBad. Every place that checks a Pkcs11Exception's return value needs to compare against the new names while keeping exactly the same behaviour. Missing or unrecognised tokens must stay unlogged, a bad-arguments failure must still fall back to single-threaded loading, and invalid-slot, missing-token and function-failed errors in token-info lookup must still return nothing.

The code matches on ex.RV in several catch blocks. When tokens are enumerated, errors are logged unless the code is TokenNotRecognized or TokenNotPresent. The comment at that spot says TokenNotPresent means the card is not in the reader. When the library is loaded, a Pkcs11Exception filtered on ArgumentsBad makes the code reload the library through Pkcs11LibraryFactory with AppType.SingleThreaded and set ThreadType to SignleThread. When token info is read, SlotIdInvalid or TokenNotPresent logs a warning about the slot and returns null, and FunctionFailed logs a different warning and returns null. All of these members are now named differently in the wrapper's CKR enum, so the code does not compile.

The fix is a direct rename of each member to its specification-style equivalent: CKR_TOKEN_NOT_RECOGNIZED, CKR_TOKEN_NOT_PRESENT, CKR_ARGUMENTS_BAD, CKR_SLOT_ID_INVALID and CKR_FUNCTION_FAILED. I could cast the RV to an integer and compare against raw PKCS#11 codes so the code would not depend on enum naming, but that hides intent and strays from how the rest of the code uses the wrapper. Since the wrapper now spells the specification names directly, the renamed members are the clearest choice.

The main risk is a mapping slip. The two tests in the token loops use != joined with &&, and they must stay that way. If the logic were inverted, expected "card not inserted" cases would start being logged as internal errors. The ArgumentsBad fallback matters most, because it decides single- or multi-threaded loading for some libraries. The wrapper upgrade probably also renamed other types or members used elsewhere, such as attribute, mechanism or session APIs, and the other files referencing CKR need the same treatment, so I still need to search the whole project for them.

For tests, I would fake a library that throws each return code and check the results. CKR_ARGUMENTS_BAD on load should lead to a single-threaded reload. CKR_SLOT_ID_INVALID, CKR_TOKEN_NOT_PRESENT and CKR_FUNCTION_FAILED should make the token-info lookup return null. Token-not-present or not-recognised during enumeration should produce no error log, while any other code still should.